Curve entities, probably NURBS-based, need two capabilities the code lacks. Their bounding box should be settable from the control polygon, as a cheap conservative bound. Callers also need a measure of how sharply the control polygon turns at an interior control point, for example to detect kinks or near-collinear points.

The class in the devDept.Eyeshot.Entities namespace already has ControlBoundingBox, which returns min and max as out values. It also has a check for discontinuity at a knot index. Nothing writes the polygon box into the entity's boxMin and boxMax fields. Nothing gives the turn at a control point either. I plan an internal UpdatePolygonBox that just passes boxMin and boxMax as the out arguments. Because the box of the control points contains the curve, it is conservative and cheap, so it avoids sampling the curve. I keep it internal so that only code in the same assembly uses it.

For the turn I use a static angleDot(pts, k). It builds the Euclid legs from k−1 to k and from k to k+1, normalizes both, and returns their dot product. The result is 1 when the legs go straight on and −1 when they reverse. Working in Euclid space takes the homogeneous weights into account. k must be interior, or the index goes out of range. Coincident points give zero-length legs, and Normalize may give NaN, so callers probably need to guard against that. Tests should check straight, right-angle and reversing polygons, and that the entity box equals the result of ControlBoundingBox. I still need to look at the callers in other files.